The handle helpers in Module1 are full of explicit casts to object where the compiler already converts implicitly. Examples are assigning to a GCHandle's Target and calling GCHandle.Alloc with the DTE object or with null. These casts add noise, draw redundant-cast warnings from analyzers, and make the interop code harder to scan. I want these call sites to read cleanly without the unneeded casts. Behaviour must stay exactly the same: the same handles are allocated, the same targets are set, and the same pointers are written into the native records.

Module1 has a family of small unsafe helpers that bridge native records and managed objects through GCHandles. The setters read an int from the start of the record (or from offset 4 for the second handle), rebuild an IntPtr and then a GCHandle from it, and assign the new object to Target. The allocators call GCHandle.Alloc with either the DTE object or null, convert the handle to an IntPtr, and store its pointer value truncated to int in the record. Every one of these sites writes the argument with an explicit (object) cast, for example target.Target = (object)t, GCHandle.Alloc((object)dte) and GCHandle.Alloc((object)null).

None of those casts does anything. GCHandle.Target is typed object, so assigning a DTE, an EnvDTE.Window, an ITabsUserControl or any other reference is already an implicit reference conversion. If some t were a value type, the implicit conversion would box it just as the explicit cast does. The casts are leftovers that only add clutter and trip redundant-cast diagnostics. This cleanup is going on across several files at once: the TabsStudio helpers get the same treatment, and elsewhere temporaries that are used once are inlined and a (object)53 argument loses its cast. So the goal here is consistency with that pass, not a fix for a fault.

The one place where I need to think before dropping a cast is GCHandle.Alloc(null). A bare null can become ambiguous when more than one overload could accept it. GCHandle.Alloc has a single-argument form taking object and a two-argument form that also takes a GCHandleType. With one argument, only Alloc(object) applies, so the call resolves to the same overload as before. The cast was never what picked the overload. AllocUIShellRoot, AllocTabWindowsServiceRoot and the other null-initialising allocator still create a handle whose target is null, as their comments describe, so later setters can swap the target without allocating.

I am deliberately not touching anything beyond the casts. The (IntPtr)GCHandle conversion, the (GCHandle)intPtr round trip, the int truncation of the pointer and the raw offsets all stay as they are. Reworking them into GCHandle.ToIntPtr and FromIntPtr, as the TabsStudio file does, might be tidier. But it mixes a behavioural-looking change into a purely cosmetic one and makes review harder. The same goes for the two paired-handle copy routines that set a tabs control at offset 0 and a window at offset 4. I only drop the casts there and leave the GetWindow and TabsUserControlFromRoot calls and the pointer arithmetic alone. The comments about handle ownership and the DTE never being collected without a free still apply unchanged.

I have to be careful that I only remove casts that really are redundant. Every site I am editing either assigns to Target or passes a single argument to Alloc, so the target type is object in each case. I should still scan the rest of Module1 for (object) casts whose purpose differs, such as ones that pick an overload or force boxing before a reference comparison. I leave those alone unless they are plainly the same pattern.

Since the emitted IL should be identical, the tests are about making sure nothing moved. After this, a setter called on a record from an allocator should leave GCHandle.FromIntPtr on the stored value returning the object passed in. A null-initialised root should report a null Target until a setter runs. The paired-copy routines should leave the tabs control at offset 0 and the window at offset 4. A clean build with no new warnings and no ambiguity errors around Alloc(null) is the other check.